LoadRecord only works reliably when an entity's property types match the ones the existing `Item` test class uses. Mapping the same `item` columns with other property types should work too: a non-nullable `long`, `double` or `DateTime`, or a nullable `decimal` or `int`. Entities are declared in different ways across projects, and none of these should need a workaround.

When a column is NULL, these properties should come back as zero or `DateTime.MinValue`, in line with what `Item` gets today. A property type the loader cannot fill, such as `bool`, should fail with a clear message that names the type.

The test that saves and reloads an `Item` checks one fixed set of property shapes. `Parent`, `Score` and `Created` come back as null after a NULL save, so they are probably nullable. `amount` and `Quantity` come back as 0. The value conversion in LoadRecord probably picks a branch from the exact property type. That would make a property whose nullability differs from `Item`'s either slip through unconverted or fail. I still need to check where that dispatch lives, and fix it there rather than adding special cases per entity.

To pin this down, I'll add a second entity, `ItemOtherTypes`, on the same `item` table with the `id` key. It flips each shape: `long` `Parent`, `decimal?` `Amount`, `double` `Score`, `int?` `Quantity`, non-null `DateTime` `Created`. In the existing round-trip test, after the full save it should load 1, 12.5, 0.25, 3 and the saved timestamp. After the name-only update leaves the other columns NULL, it should load 0L, 0M, 0.0, 0 and `DateTime.MinValue`. Those zeros for the nullable `Amount` and `Quantity` match what `Item` already gets for the same NULL columns.

An unsupported type must not be silently skipped or left at its default. So I'll add `ItemWithFlag`, which maps `qty` onto a `bool`. The test should check that loading it throws an `Exception` whose message contains "Invalid type Boolean". The conversion code should raise exactly that message for any type it cannot handle. The existing "Object not loaded!" cases should keep passing unchanged.